CalculatePressureData does not invert CalculateForceData correctly when the correction offset is non-zero and the correction factor is not 1: it applies the factor to the offset too, so the pressure comes out wrong. The offset should be added unscaled, after the factor.

CalculatePressureData builds its intermediate value as (force + corr) * cf, which scales the offset by the factor. It then divides by the piston area times 100000 and rounds to whole bar. The offset is meant to be an absolute correction added to the already-scaled force, so the fix is (force * cf) + corr. I still need to check that this matches how CalculateForceData applies corr, so that the two stay true inverses; moving the offset is probably right. With corr 0 or cf 1 the two formulas agree, which explains why the existing 450 bar round-trip never caught it.

The current test case, with force 700, cf 2.0, diameter 100 and corr 85, does not tell the formulas apart. Both give 2 bar after rounding, so the test and its comment both need to change. I pick force 978, cf 2.0 and corr 400 at a 100 mm diameter. There 978 * 2 + 400 rounds to 3, while (978 + 400) * 2 rounds to 4. That pins the order of operations. The test comment and the formula comment above the theory should state the corrected formula.